The symmetry command's check on its target and anchor curves casts both trimmed curves to IHasCurve before comparing their curve types. That cast no longer fits the updated curve APIs. The check should compare the trimmed curves directly, and symmetry validation must behave exactly as before.

Today the check throws "Invalid entities to define symmetry" in two cases: when the target is a sketch curve and the anchor is not, or when the two sketch curves' trimmed curves report different types from TrimmedCurve.GetCurveType. Each TrimmedCurve is forced through an explicit (IHasCurve) cast first. Overloads and signatures are shifting around this code, for example the (string)null needed for SketchCurveCreationInfo and the extra FlattenTrimmedCurve argument. So the cast probably either picks the wrong GetCurveType overload or is a conversion that can fail at runtime. Passing the trimmed curve as it is lets the compiler choose the overload meant for trimmed curves and drops a pointless conversion.

I keep the logic itself as it is. The short-circuit on a null anchor still guards the second `as` cast, so a non-sketch anchor still throws before any dereference. Other GetCurveType callers that cast to IHasCurve probably need the same look. Tests should pin three cases: line with line passes the check, line with arc throws, and a sketch target with a non-sketch anchor throws.